Typed property getters on the document extensions dictionary read the wrong kind of entry. BaseVersion, a name, is fetched through the dictionary accessor. ExtensionLevel, an integer, is fetched through the boolean accessor. These properties should read their entries by the PDF type each one actually has, so callers get correct values.

Right now the BaseVersion getter assigns the result of GetRootRecord().GetDictionary(...) to a PdfNames.PdfName. The ExtensionLevel getter assigns GetBoolean(...) to a PdfIntegers.PdfInteger. The declared local types already state what each entry should be: a name and an integer. Only the accessor is off by one. The same mismatch runs through sibling wrappers: Scope, RowSpan and ColSpan in the table code; FT, Kids and Ff in the form fields; Type, Kids, Count, Rotate and the page boxes in the page tree and pages. There, name reads use GetDictionary, integer reads use GetBoolean, and array reads use GetName. I'll fix them all together rather than patch one class.

The fix is to call GetName for names and GetInteger for integers. I won't add casts around the wrong call, because that only hides the mismatch. The null checks that return nothing when an entry is absent stay in place. A test should set a name for BaseVersion and an integer for ExtensionLevel, then check that both are returned through their wrappers. It should also check that a missing entry still gives null.